The minimap drawing code uses cryptic local names that make it hard to follow. The Otağ colour is held in `yn`. The map-coordinate outputs of `Donusum.Haritaya` are `kxx` and `kyy`, which sit right next to the real scale factors `kx` and `ky` and are easy to confuse with them. The same kind of opaque naming turns up in other drawing code. I want these locals renamed to descriptive Turkish names that say what they hold, with rendering left exactly as it is. Contributors should be able to read the map code without decoding abbreviations.

In the Otağ drawing block, the colour is chosen once and then used in three places: the faint boundary stroke (multiplied by a half-alpha tint), the progress arc stroke, and the diamond fill. That colour lives in `yn`. It is `Renkler.Taraf(t)` when there is an owner, and a gold `Color(1f, 0.69f, 0.18f)` when `t` is 0. Nothing about the name `yn` tells the reader that this is the Otağ's faction colour. A reader has to trace back to the ternary to find out. I'm calling it `otagRengi` so it describes what it is.

The ship markers are the more confusing case. Both in the loop over other ships and in the own-ship block, `Donusum.Haritaya` writes integer map coordinates into `kxx` and `kyy`. Those are then multiplied by `kx` and `ky`, which are the map-to-pixel scale factors. With `kxx * kx` on the same line, the names look like a typo or a doubled scale, even though one is a coordinate and the other a scale. The existing comment already says positions become integer map coordinates before scaling. So `haritaX` and `haritaY` match that description and make the two kinds of value visibly different.

I considered a shared helper for the ship-position-to-pixel conversion, since the same two lines appear twice. I'm leaving that out. This task is purely about names, and a helper would change structure in a file where I only want to touch identifiers. The own-ship block and the loop body are separate scopes, so reusing `haritaX`/`haritaY` in both is fine, as `kxx`/`kyy` already were. I'm not renaming `kx`/`ky`, `og`, `yar`, `q` or `bu` either. They are short but used consistently, and widening the scope invites mistakes.

The same pass applies to the other drawing files that have equally vague locals. In the sector map, `sektorSektor` becomes the "other end" of the link, and `mesafe` is actually a point on the ring, not a distance. `tz`, `tzci` and `seriDegisti` are the signature builder, the full signature with the breath bit, and the panel-changed flag. Wherever `seriDegisti` is read later in that method has to be renamed together with it. I need to check that method's remaining references to be sure none are missed.

In the ship setup, `tam2`, `sureX`/`kaliZ` and `dikdortgen` get names for the flame colour, the time and width multipliers, and the mine spike. In the background effects, `rng` (which reads like a random generator) and the non-ASCII `büyü` are the colour and the scale. Each rename has to cover every use within its scope. The mine mesh's `dikdortgen` is used after the foreach as well as in it, so I need to follow all of those uses.

No behaviour should change. A test mainly needs the project to compile, because any missed reference shows up as a build error. Beyond that, the minimap should render identically before and after. That means the same Otağ colours for owned and unowned cases, the progress arc starting from the top, and ship markers at the same pixel positions. A screenshot comparison of the map window would pin that down, though a compile plus a visual check is probably enough for a rename.